When a firmware update fails after it has started, the device object stays stuck in the update state. This happens if the firmware side cannot be determined, if a block fails after all its retries, or if the end command is not acknowledged. The connection keeps its lifted timeout and the SDK still thinks an update is in progress. A side-detection failure also tells listeners nothing. A failed update should return the device to the state it was in before, restore the normal connection timeout, clear the SDK's updating flag, and always report a failed result to listeners.

Right now `firmwareUpdate` lifts the connection timeout with `setTimeout(-1)` and sends the init query. It then sets `mDeviceState` to `DEVICE_UPDATE` and notifies listeners. Only the success path cleans up: it calls `mSDK.onFirmwareUpdateEnd()` and sets the timeout back to 100. The block-download failure and the end-command failure each log and report `onDeviceUpdateResult(false, 512)` to listeners, then leave. The state, the timeout and the SDK's updating flag all stay as if the update were still running. The negative `mFirmwareSideFlag` path is worse: it only logs and returns, so listeners were told an update began and never hear how it ended. The SDK's updating flag is probably set elsewhere when the update begins, and nothing on these failure paths clears it.

I'll add one small private helper that undoes what starting the update did. It puts `mDeviceState` back, calls `mSDK.setIsFirmwareUpdating(false)` and restores the timeout to 100. I'll call it from all three failure paths. I capture the state just before overwriting it with `DEVICE_UPDATE` and restore that, not some fixed state, because I can't be sure what the device was in beforehand. I won't reuse `onFirmwareUpdateEnd()` for failures, since it belongs to the success path and probably does more than a rollback should. The side-flag path also gets the same false/512 listener report the block failure uses, so every failure reports the same way. The comment about the timeout also needs to say it is restored whenever a started update ends or stops, not only after an OK end command.

Tests should drive each of the three failure paths. Each one should show `mDeviceState` back at its earlier value, the timeout at 100, the SDK's updating flag cleared, and listeners getting exactly one `onDeviceUpdateResult(false, 512)`. The success path should behave as it does today.